The discovery and comms code now passes around a single address type, FenveZa.Connection.CommsAddress, but the address conversion helpers still accept and return the comms server's own CommsAddress. Discovery code that calls them no longer lines up with these signatures, and the helpers need to work with the unified address type.

Today one Convert overload takes a FenveZa.CommsServer.CommsAddress and builds our CommsAddress. It keeps the address and applies the given TCP port for IP-based ones, and otherwise rebuilds it with the given COM port. The other overload goes back the other way, parsing the string cast with FenveZa.CommsServer.CommsAddress.Parse. The discovered node now exposes a FenveZa.Connection.CommsAddress, and the LookingForNodeHandler delegate moves to it too, so the fully qualified server type is stale. I'm retyping both overloads to plain CommsAddress rather than deleting them, so existing callers keep compiling. The UI helper's copy gets the same edit.

One edge case matters. Both overloads now share the same first parameter type. A call with just an address will bind to the round-trip overload, because C# prefers it over the one with optional parameters. Callers that relied on the port-applying overload with defaults probably need a look. The round trip still depends on the string cast giving text that Parse accepts. Tests should pin that an IP address keeps its address with the TCP port applied, that a serial address gets the COM port, and that parsing the string cast gives back an equal address.